The output-parameter settings in the podgladzam class refer to ParameterDirection through the short `Data.` prefix. That prefix is fragile: it only works if `Data` resolves to System.Data. The code should name the type unambiguously so the class builds reliably and the stored-procedure output values keep coming back as before.

In podgladzam, two SqlParameter objects are marked as outputs with `Data.ParameterDirection.Output`: `@wartosc_parametru`, a VarChar 50 used when reading a parameter value, and `@id_koszyka`, a Decimal 12 that returns the new or current cart id, with NULL mapped to 0 further down. The short `Data.` form depends on the compiler resolving `Data` against the imported System namespace. If anything else in the project named `Data` becomes visible, that resolution can turn ambiguous or point to the wrong thing. The licencja class has the same pattern with `Data.CommandType`, so this probably belongs to a wider cleanup of the project.

I'll write the full `System.Data.ParameterDirection.Output` instead. Adding an import alias is the other option, but the full name is already used elsewhere, for example `System.Data.SqlDbType` in licencja, and it needs nothing at file level. The behaviour stays the same. I still need to search the rest of the file for any other `Data.` references. A test should confirm that the project builds, that both output values are still read after the command runs, and that a NULL cart id still maps to 0.